Attendance and employee reports build their period-from and period-to dates as text, and the text changes with the server's regional settings. On a host with a non-English culture, the "dd-MMM-yyyy" month abbreviation comes out in another language, and "yyyy/MM/dd" may use a different calendar or date separator. The resulting date strings can then fail or match the wrong rows when they go into SQL. The dates should format the same way on every host.

In this daily-attendance query, the periodfromdate and periodtodate criteria values are epoch numbers. They go through FromEpoch and are formatted with ToString("dd-MMM-yyyy") into FromDate and ToDate, which stay empty when the criterion is absent. No format provider is passed, so the month abbreviation comes from the current thread culture. A French or German server would produce names the database probably cannot parse. The comment above the assignment even says the month comes from the current culture, which is exactly the dependency I want to remove. The fix is to pass CultureInfo.InvariantCulture explicitly and update the comment to match. I'm not setting the thread culture globally, because that would affect unrelated formatting and would still depend on startup order.

The same pattern shows up in sibling DAL classes that use both "dd-MMM-yyyy" and "yyyy/MM/dd". In "yyyy/MM/dd" the slash is the culture's date separator and the year follows the culture's calendar, so those calls need the invariant culture too. I'll update every such call together. The empty-string default for a missing date does not change. A test should run under a non-English culture such as fr-FR and check that a known epoch formats with English month abbreviations and literal slashes.